The test host can click, tap, touch, type, tilt and wait, but it cannot turn the mouse wheel. Because of this, a test or a scripted session cannot reach content that only comes into view by scrolling, such as the lower entries of a long save list. I want wheel scrolling over a given screen point available both from tests and as a console command. The command should be `scroll X Y PIXELS`.

Host drives the game through Engine state. Click, for example, sets the mouse position and then runs a frame. Type sets Engine.typed and then calls Frame(). There is nothing that sets a wheel delta, so scrollable areas never see input. I'll add Scroll(x, y, pixels). It puts Engine.mousePosition at (x, y, 0), sets Engine.scroll to the pixel amount, and runs exactly one Frame(), which matches how the other one-shot inputs work. I'm leaning on Engine.scroll existing and on something clearing it after the frame, the way typed input presumably gets cleared. That needs a look, otherwise the scroll would keep applying on every later frame. Setting the mouse position matters because the scroll area probably hit-tests the pointer before it accepts the wheel.

The console dispatcher also needs a "scroll" case. It should parse three floats with the invariant culture, as click and tilt already do, and the default help text should list "scroll X Y PIXELS". A large value such as 1000 should clamp to the end of the list instead of overshooting. A test should fill a save list past its visible area, such as 21 saves. It should check that the last entry isn't drawn, scroll once over the list, and then check that the entry is drawn and still clickable.